The shared bridge members that the report and data forms use have names that hide what they are for. The folder member sounds like a scratch area, but it holds the database, the configuration file and the files that get backed up. The "application title" member is really the caption on every message box and the application key for saved printer settings. "ReportTitle2" says nothing at all. Each of these should get a name that states its purpose, everywhere it is used. Behaviour must not change: same paths, same captions, same saved settings, same printed header.

In ReportForm2, ReportDataBridge.WorkFolder is the base for several things. Joined with UserName and DataSourceName, it gives the path of the Access database behind the OLE DB connection string. It is also where configura.xsd is found and where configura.xml is decrypted and then deleted. ReportDataBridge.AppTitle does two jobs: it is the caption of every MessageBox in the form, and it is the application name passed to GetSetting for the printer font and margin keys. ReportTitle2 appears once, in the printed header next to DataSourceName. The same members are used in MainForm2, PaymentAllocationForm and DataImportForm.

The code works. The trouble is that the names mislead anyone reading it. "WorkFolder" hides that this folder holds the data file, the configuration file and the files MainForm2 copies to backup. "AppTitle" hides that it is a caption. "ReportTitle2" is a number, not a meaning. I am renaming them to ExportFolder, MessageCaption and ReportHeader. This is purely a rename. No string, path or comparison changes, so I won't touch the configura.xsd handling, the machine id comparison or the delete-and-End branch.

I thought about using two members for AppTitle, a caption and a separate settings key, because GetSetting uses it as a registry app name rather than a caption. That would be a behaviour question, not a naming one. If the two values ever differed, printer settings stored earlier under the old application name would be lost. So every use goes to MessageCaption with the same value, and the GetSetting calls for Impressora_Tipo, Impressora_Tamanho, Impressora_Margins_Top and Impressora_Margins_Bottom keep reading the same keys. I also thought about keeping the old names as aliases. I am not doing that, because keeping both names would leave readers unsure which one is meant.

The edge cases come from things that must stay identical. The folder value is joined with no separator, so ExportFolder must keep whatever trailing separator WorkFolder has now. Otherwise the database path and configura.xsd lookups would break silently and the user would only see "Não existem dados para apresentar." The ReportDataBridge definitions need to be renamed in place, keeping their values and how they are initialised. I still need to check how they are set at startup.

Other places need the same rename. MainForm2's backup loops, PaymentAllocationForm's message boxes and its decrypt path, and DataImportForm's file checks all use the old names. Any remaining reference will fail to compile, which helps here: a full build will list anything I missed. I should also search for late-bound or string-based uses of these names, and check whether anything reads the report header name outside the print routine.

A test should check that, after the rename, the bridge gives back the same folder path, caption and header text as before. It should also check that ReportForm2 builds the same connection string and configura.xsd path for a given UserName and DataSourceName. The printer settings are worth a specific check: a value saved under the old application key must still be read back for the font and the margins. A quick manual run would cover the rest: print preview shows the same header, and message boxes show the same caption.